The graph-width helper that lays out the result graphs to the right of the first pile still reads pile position, helical status and torque state from the old Supports collection. Other drawing and table code now reads these from Anchors3. The helper should read from the same collection, so the graph widths follow the first anchor that the rest of the drawing uses.

SetGraphPositionsFromRight works out SplitWidth from the distance between DS.ProjectInfo.Right and the first support's MyPile.X, scaled by XScale. It then subtracts 120 and derives Width1, which has a floor of 70. When result flag 39 is set, the section is calculated, the first support is helical and its torque is calculated, the space is split into Width1 and Width2. All three lookups go through DS.Supports(0). The other readers, such as the layout code, the load-extent scan and the summary tables, now index DS.Anchors3, so this helper is the remaining reader of the old collection for the same first anchor.

I am only repointing the three references to DS.Anchors3(0). The arithmetic, the 70 px floor and the branch conditions stay as they are. Loops elsewhere still bound their counts with DS.Supports.Count, so I assume the two collections stay the same length. This probably needs a check. A test should confirm that the widths come out the same for a helical first anchor with torque calculated, and for a non-helical one.